When a roll is scanned in the lot selection form, the grid sometimes highlights the wrong row, for example when the grid is sorted or grouped. Scanning a piece should always select that exact piece's row, so the operator takes the right lot.

When the scanned value is a roll, the handler clears txtBuscar. That re-enters the handler with empty text and resets the grid to the full _lotes list. It then finds the piece's position in _lotes with FindIndex and assigns that index straight to gridView.FocusedRowHandle. The comment assumes the list index and the row handle are the same thing. They are not. A row handle is the view's visual position, and it changes with sorting, grouping or any column ordering the user applies. The index in _lotes only matches the data source index. So once the view is sorted, focus lands on whatever row sits at that visual position.

The fix is to convert the data source index with gridView.GetRowHandle(i) before focusing, and to correct the comment to say "data source index". I could search the view's rows for the IdLote instead. But the data source index is already known, so converting it is simpler and keeps the full-list search, which finds the piece even after a filter. The not-found branch and its lblAviso message stay as they are. A test should sort the grid by some column, scan a roll, and check that the focused row's IdLote matches the scanned one.